The serializers compare each message's id against AsClMessageId members that no longer match the current enum, whose members are now named PID_Ca…. These references need to point at the current names so the serializers compile and skip the right default id.

In the write path for each message, field 1 (the id) is left out when it equals that message's own code. For CaPorpCountUpdateNtf and CaRankNtf this check currently reads MsgId_CaPorpCountUpdateNtf and MsgId_CaRankNtf. The enum now uses PID_-prefixed names. Related serializers use PID_CaRankNtf for code 19 and PID_CaModifyNameRpt for code 4, so these old names are stale. I rename the compared members to PID_CaPorpCountUpdateNtf and PID_CaRankNtf and keep the logic the same: the field header, the Enum.IsDefined guard and the throw on unknown ids stay as they are.

The default-id comment depends on the reader. When field 1 is absent, it must apply the same default, or the id comes back as a different value. I still need to check that the readers for these messages agree with the new names. The other generated serializers change alongside, and the remaining files need the same sweep. A test should round-trip CaRankNtf with id PID_CaRankNtf and with another id, and check that the id stays the same both ways.